The updater's log never gets written. The Log class builds its log folder from the assembly's CodeBase, which is a file: URI, not a filesystem path. Checking for and creating the Log directory, and naming the default daily file, then fail or point somewhere wrong. Logging should end up in a Log folder next to the running assembly.

Right now Log takes the directory of Assembly.GetExecutingAssembly().GetName().CodeBase and appends "\Log". CodeBase is a URI string with a file: scheme, so Path.GetDirectoryName gives back something URI-shaped, not a local directory. Both the Directory.Exists check and Directory.CreateDirectory in the one-argument constructor use that value. So does the parameterless constructor that formats the dated file name. The result is that the folder is never made where we expect it, or the call throws. The fix is to wrap CodeBase in a Uri and take its LocalPath before calling Path.GetDirectoryName. That keeps the same source of truth the code already uses. Assembly.Location would be an alternative, but I'd rather not change which property decides the folder. Unusual characters in the path are probably handled by LocalPath's unescaping.

All three uses have to change together, or the directory that gets created and the file that gets written will disagree. The date-based naming and the existing remark about UTC versus local date stay as they are. A test should build a Log with the parameterless constructor and then assert two things: the Log folder exists beside the assembly, and the file path is a plain local path with no scheme prefix.